Inside TitleData, a private serializable helper class is named List<T>. That name shadows System.Collections.Generic.List<T>, so the generic list cannot be used in this file without full qualification, and readers are misled. Give the helper a distinct name so both can coexist.

TitleData declares a nested [Serializable] generic class List<T> with a single public T[] Items field. It exists because JsonUtility cannot deserialize a top-level JSON array, so the ChestConfigs and BigBundleConfigs entries are parsed into this holder and then read through .Items. Because the nested class is called List<T>, any use of List<T> inside TitleData resolves to it and not to the standard collection. That blocks ordinary list code in this class and makes the two FromJson calls look like they produce a real list when they do not.

I'm renaming the class to Wrapper<T>, which states its role, and updating both FromJson call sites. JsonUtility maps fields by name, not by type name, so the Items field and the expected JSON shape stay the same. The names of nested private types should not affect serialization, but it is worth checking that nothing else refers to TitleData's List. A test should parse sample ChestConfigs and BigBundleConfigs JSON and confirm the arrays come back unchanged.